Two local variables in this Nancy module have confusing names. In the offline email handler, the mail object is called `message2` although there is no first message. In the offline queue message lookup, the text templater is called `qttemplater`. These names make the code harder to read and invite mistakes. Give both variables plain, descriptive names without changing behaviour.

The offline email route looks up `QueueSettings` for `model.queue`. It then builds a `MailMessage` from the seeker's address to `queueSettings.QueueEmail`, with the question and sender details in the body. If sending is not possible it throws `InvalidOperationException`; otherwise it hands the message to `_smtpHelper.SendEmailAsync`. The variable is `message2`, and the suffix hints at a sibling `message` that probably no longer exists, or is unclear. Elsewhere, a `QueueTextResourceTemplater` built from `qtr` is bound to `qttemplater` inside a `using` block. It renders `TextResourceTypes.WEBCHAT_OFFLINE` with the system variables into `offlineQueueMessage`.

I'll rename them to `message` and `templater`. Each name is used in only two places within its own block, so the rename is mechanical. Before reusing the plain names, I still need to check that neither `message` nor `templater` is already declared in an enclosing scope of those lambdas, because C# rejects shadowing a local there. Nothing outside these blocks refers to them and the calls stay the same, so no new tests are needed. A successful build and the existing route behaviour are enough to confirm it.